Several comments in the WCF service layer still name helpers that the code no longer calls, such as lp.Nomina_Bases, BLNomina, ZSInventarios, BRFachada and connection helpers. Every operation now forwards to Common, and the comments should say so. Stale references send readers looking for argument-order contracts and behavior in the wrong place, and that matters most where swapped same-typed parameters would still compile.

The two payroll endpoints call new Common().GetLiquidarNomina and new Common().GetLiquidarNominaAndUpdatePlantilla. Each has a comment warning that the argument order must match lp.Nomina_Bases exactly. That warning still matters. fecha, fechaIni and fechFin are all DateTime, and the bool and bool? flags sit next to each other, so a swap still compiles. But it points at the wrong signature. Anyone checking the order should compare against the Common methods actually being called. I keep the warning and its reasons, and change only the target it names.

Other partial classes of the same service have the same kind of drift. Pattern comments mention BRFachada, GlobalData.getInstance, AlmacenarConexion and Program.GetConexionByKey. Remarks defer behavior to BLNomina, ZSInventarios or bmEncabezados_Estados. I update those to say Common, and I drop the remarks that describe connection handling, which these methods no longer do. No code behavior changes, so there is nothing for a test to pin down. The real check is reading each Common signature against its call, and that still needs a look for these two long argument lists.